Player-detection triggers decide whether the colliding object is the player by comparing its layer against a bare 11, and the same magic number is copied across many scripts. If the player's layer ever moves, every trigger breaks without warning. The player layer index should be defined in one named place that all triggers share.

Right now QuestZoneTrigger's enter and exit handlers check `col.gameObject.layer == 11` inside the `HasStarted && ID >= 0` guard. They set `HasEntered`, and on exit they also reset `nextUpdateTime`. The same literal shows up in MapLoader, Sanctuary, QuestGiver, Workbench, Campfire, the crafting stations, MessageTrigger, MapIconObject, SimpleConstruction and others. Several comments even have to explain that "layer 11 is the player". I'll point every comparison at a single named constant, `Layers.PlayerLayerIndex`, and leave the rest of the code alone.

I'm choosing a compile-time constant over a runtime `LayerMask.NameToLayer` lookup. That keeps the checks cheap in per-frame trigger callbacks and keeps them usable in simple comparisons. The constant has to equal 11 so behaviour stays identical. A test should pin that value, or check that it matches the project's player layer name. Files not covered here still need a search for any leftover literal 11s.